Sending my display picture goes wrong. The byte count used to split the image into 1000-byte datagrams can be larger than the JPEG itself, so contacts may get padding after the real image data. The picture file and the decoded image are not reliably released, and the UDP client is never closed when the broadcast ends. Only the real image bytes should go out, and nothing should be left held open afterwards.

Right now the method opens the picture with a FileStream, decodes it with Image.FromStream, re-encodes it as JPEG into a MemoryStream and takes ms.GetBuffer(). GetBuffer hands back the stream's internal array, whose length is its capacity, not the number of bytes written. So buffer.Length, and from it bufferlen and bl, can count trailing zeros that are not part of the JPEG, and those zeros get broadcast. Taking ms.ToArray() gives exactly the encoded bytes, so the chunk maths describes the real image. Also, fs.Close() only runs if nothing throws first, and the Image is never disposed, so the file and the GDI+ image can stay held.

I'll wrap both the stream and the image in nested using blocks. The Image is disposed before the stream it was read from, which Image.FromStream needs, and both are released even when decoding fails. The buffer is declared outside so the rest of the method is unchanged. udpc is never closed at the end of the method, so I close it after the broadcasts. A test should check that the bytes sent add up to the JPEG's real length, and probably that the picture file can be replaced once a send is done.